Pressing the brake, or steering with the on-screen buttons, gives no visual feedback at the wheels: the wheel particle effect never fires from touch input. Hard braking at speed should throw wheel particles for a few seconds. Gentle braking or slow turning should not.

The on-screen pedal and navigator buttons share one InputButtons script. On the first frame of a press, the brake branch and the left and right steering branches each clear a `once` flag, but nothing happens beyond that. The script holds references to the GameManager and Sounds, but none to the ParticleManagement object, so it cannot trigger the wheel particles. I'll add a public `PM` field. Inside each `once` block I'll call `PM.BrakeParticles()` for the brake and `PM.BrakeParticles(true)` for the two turn branches. The `true` probably marks a turn and not a brake. ParticleManagement should decide whether the car is fast enough and how long to emit, so the buttons stay thin.

The scene setup has to change too. It currently creates ParticleManagement after the buttons are built. I need to move its creation before the pedal loop so each button can be given `buttons.PM = particles`. Tests should pin down two things. A hard brake after accelerating shows the wheel particle emitting just under three seconds later and stopped shortly after. A turn or brake at low speed leaves emission off.